Every time an object is selected or deselected in the 3D click-highlight script, the overlay material in slot 1 of its renderer is thrown away without being freed. Repeated clicking keeps piling up orphaned materials. The old overlay should be released whenever it is replaced or cleared, so memory stays flat.

In the four places that touch the overlay, the script reads `dvde.GetComponent<Renderer>().materials` and then either puts `new Material(select)` or `new Material(lua)` into slot 1, or sets slot 1 to null. It then writes the array back. Reading `materials` already gives per-renderer instances, and each call also makes a fresh copy of the highlight material. Whatever was in `mats[1]` before is dropped, so every click leaks a material.

The fix is to call `Destroy(mats[1])` before overwriting or nulling that slot, in all four branches. I considered caching one highlight material and reusing it. That would change the structure more, and the existing comment already states that a new material is made per call, so I keep that and only free the one being replaced. If slot 1 is already null, Destroy on null should be harmless, though this is worth confirming. A single-material array would still throw at index 1, as it does now. A test should click repeatedly and check that the count of live Material objects does not grow.